In the family browser form, the routine that scans text for digits and tries to parse values from them stops making progress when it reaches a digit that no parser accepts. It stays on that position without end. An unparseable digit should be treated as ordinary text and scanning should carry on past it.

Today, after trying every parser at startIndex, the loop records the hit in foundHits and sets startIndex to FindNextDigit(lastBestMatch). When nothing parses, lastBestMatch is still startIndex. FindNextDigit then returns the same digit position, and the old comment says so: the outer loop stays on that position. That means an endless loop whenever the text has a digit that no parser understands, so the form probably hangs.

The fix is to step one character past the digit when lastBestMatch equals startIndex, and otherwise resume at lastBestMatch as before. I am keeping the check at the resume point rather than changing FindNextDigit, because other callers may rely on it returning the starting index when that index is already a digit. That still needs a look. The hit with no match is still added, so the digit is still copied as text. Tests should cover an unparseable digit in the middle of text and one at the very end. Both must finish, and the digit must still come out as literal text.